The generated controller files in the TenderingSupport and DataSheet areas carry many using directives for namespaces they no longer reference. They clutter every file, add needless dependencies on other assemblies' namespaces and hide what each controller really depends on. Their import lists should hold only what is used.

In this generated controller, two imports seem dead: AlneDex.BLTemplate.Controllers and AlneDex.DataSheetManager.TenderingSupport.ViewModels. The other imports stay, including TenderingSupport.Models, the Marketplace TenderingSupport models and the MvcLib view-element namespaces. The same clutter runs through the sibling controllers and generated partials, for example ViewModels, BusinessItemLibrary.MVC.Controllers, export builders and various service contract namespaces. I'll clean those together so the set stays consistent. Since these files are generated, the template probably emits the extra imports too, and whether it needs the same trimming still needs a look.

The main risk is a namespace that is used only through an extension method, a type alias or an attribute, which a quick text search can miss. Aliases such as FileHelper, DocumentTypeEnum, EformsCriteria and FieldCorrespondence deserve a careful check before they go. Deleting only imports changes no behavior, so the real test is a clean build of every touched project with no new errors or ambiguity warnings.